In the XabongHold holdable, the private flag `ih` that marks whether the soap is currently held has a cryptic name, which makes the hold logic and the sprite-animation guard hard to follow. It should get a descriptive name, with behaviour left unchanged.

The flag is set true in the hold-start path, next to the switch to `sp[1]` and the replay of the "normal" animation, and set false in `FinishHold`, which sets `sp[0]`. Later, in the frame-cycling coroutine, after the frame index resets to 0, `!ih` guards the write of `sprite[currentFrame]` so that the held sprite is not overwritten. The name `ih` tells a reader nothing, so the guard looks arbitrary. I'm renaming it to `isHold`, which matches how the flag is used. This fits the other readability renames going in alongside it, such as `eps` to `offset` and the `pos` parameters to `scale` and `angles`.

The field is private, so every use should be inside this class. I'll still check the rest of the class for any remaining reference to `ih`. Since this is a rename only, the logic stays identical and the compile succeeding is the main check. A quick play test should confirm that holding still shows `sp[1]` and that the coroutine doesn't replace it while the object is held.